The digest file we write gets Full Control granted to every user on the machine, so any local account can change or delete it. Only the account that writes the file should get that grant. Nothing else about how the file is created should change.

The file is opened with FileMode.Create, and its FileSecurity is read. The code then builds a SecurityIdentifier for WellKnownSidType.WorldSid, translates it to an NTAccount, and adds an Allow FullControl rule for it before calling File.SetAccessControl. That explicit Everyone grant is the whole issue. I'll take the SID from WindowsIdentity.GetCurrent().User instead and keep the existing Translate-to-NTAccount pattern. I could pass the SecurityIdentifier straight to FileSystemAccessRule and skip the Translate call. Keeping the current shape keeps the change small and matches how the rest of the block reads. I'll rename the locals so they no longer say "everyone".

Some edge cases. User can probably be null for anonymous or unusual tokens. Translate can still throw IdentityNotMappedException, as it could before. AddAccessRule does not strip inherited entries, so whatever the parent folder grants still applies. I should check that System.Security.Principal is imported for WindowsIdentity, and look for other places that grant the world SID. A test should write a file and check two things: the ACL has an explicit FullControl Allow rule for the current user, and it has no explicit rule for the world SID.